In the Tibetan annual-reading code, the local variable that holds (age − 1) mod 9 is called `xx`. It does three jobs. It picks the age cell and the correction from the men's and women's tables, it feeds the "Age mewa" line in the printed explanation, and it triggers the "Year of obstacle" card when it is zero. With a name that says nothing, it is hard to see that these three uses are the same quantity, and a reader can easily mix it up with other indices. Please give it a descriptive name so the code explains itself. Behaviour and output must stay exactly as they are.

Right now the method computes `xx = (age - 1) % 9` just after `MewaOfYear(yy)`. It then reads `CorrMen[xx]` or `CorrWomen[xx]` to get `effMewa`, the mewa of the age. Later in the explanation text the same `xx` picks `CellMen`/`CellWomen` for the cell word and the correction for the signed adjustment. Near the end, `xx == 0` is the second condition besides `obstacle` for adding the "Year of obstacle" card. The comments already spell out that the value repeats every nine years and that the shown cell and correction belong together because both are indexed by it. The name `xx` itself carries none of that meaning.

Nothing is broken. The problem is only readability. A two-letter name next to `yy`, `by`, `ym` and `bBr` looks like part of a coordinate pair, not an index into the nine-cell age table. The comment about the obstacle trigger has to say "xx repeats every nine years" when the variable name could say what it is.

I'll rename it to `ageCell`. It indexes the age cell in the nine-step table, and that cell is what the explanation prints. I could add a small helper that returns the correction for a given sex, since `male ? CorrMen[xx] : CorrWomen[xx]` appears several times, including three times in the one explanation line. That would change the structure, though, and goes beyond what was asked, so I'll keep the edit to a pure rename. I also won't fold the `% 9` into a named method. The expression is short, and the comments next to it already explain it.

Every use has to change together: the declaration, the `effMewa` computation, the long `sb.AppendLine` for "Age mewa", the obstacle condition, and the two comments that mention the name. The printed string must stay identical. The variable is interpolated as a number, so only the identifier changes, never the literal text "(age − 1) mod 9". I should also check that no other local in the method is already called `ageCell`. If one is, the compiler will report the clash.

On edge cases: because this is a rename, the arithmetic is untouched. `(age - 1) % 9` for age 10 is 0, which still fires the obstacle card with the "the age mewa has returned to the birth mewa" wording. If age could ever be zero or negative, `%` in C# gives a negative result and would index out of range. That risk exists today and is not changed by this task. The annual parkha line still uses its own `(age - 1) % 8` inline, which is a different table, and I'll leave it alone.

For testing, a snapshot of the full reading text and the card list for a few ages and both sexes should come out identical before and after. Useful ages are age 10 and age 19, where `ageCell` is 0 and the obstacle card appears through the mewa route, plus an age where it is non-zero. A direct check that `effMewa` and the "Age mewa" line agree for men and women would pin down that the cell and correction still come from the same index.